Several pieces of the scene and prefab setup are written out more than once. The editor scene repeats the level map's 20 x 12 bounds and its "map"/"maplayer" tag and layer. The hero repeats the body setup that `Body` already does for prefabs. The three item prefabs keep their blast, stun and rotating-shot numbers inline inside a registration loop, so no other code can build an item with the same stats. I want each of these defined once and shared, so a change to the map size, body defaults or item stats cannot drift between copies. Nothing should change in play.

Right now the item prefabs are registered in a loop over `bufs`. Each pass indexes two parallel arrays to get the damage (300, 0, 60) and the stun time (0, 3, 0), then adds a `GameBufferItem` with those values. The level maps are registered in a loop from 0 to 11. Level 9_1 is registered by hand after it. Each registration calls `Map` with its map and scn file names, the same 20 x 12 size, the same start at (2, 6), an optional next map and an exit point. `Map` is internal. It tags the root "map" on "maplayer" and gives it an `EdgeCollider2D` round the rectangle. The editor scene in another file rebuilds that same collider and layer on `LoadMapData.mapObj` by hand. The hero's setup in that file also sets gravity and collider radius by hand, because `Body` is private.

The underlying problem is that the helpers are either private or tied to a caller. The bounds only exist inside `Map`, so the editor copied them. `Body` cannot be reached, so the hero copied it. The item stats depend on a loop index, so they cannot be reused for a given item type. I plan to pull the bounds into their own internal helper taking a width and height, and have both `Map` and the editor scene call it. I will make `Body` internal so the hero can use `Prefabs.Body(hero, 0.2f, false)`. I will move the item setup into an internal helper that works out damage and stun from the `bufferItemType` itself: 3 s of stun and no damage for `XUANYUN`, 300 damage for `DAMAGE`, and 60 for the rotating shots. The levels code can probably use it to place items directly.

I could keep `Map`'s long parameter list and just export the bounds. But every level uses the same size and start, and the file names follow `map_N.txt` and `scn_N.bytes`. So `Map` can take the level's name and build the rest. A small local function will cover the shared registration for 0..11 and for "9_1" (content 91, no next map, exit at zero), and the special 9 → `level_9_1` case stays in the loop's condition. With that, `Map` no longer needs to be internal. I still need to check that nothing outside this file calls it with its old signature.

The main edge case is the item stats. Moving from index to type is only the same if `bufs` is ordered damage, stun, rotating shots. I need to check that array before trusting the new mapping. Any type other than those two falls through to 60 damage, which matches the third slot only if the rotating type is the third. For the hero, `Body` also takes a trigger flag. Passing false should match the old non-trigger collider, but I should confirm `Body` does nothing beyond gravity, radius and trigger that would change how the hero behaves. For the editor, the bounds helper must produce exactly the same five points and the same tag and layer as before.

Elsewhere, the levels file has its own duplication, with doors, barrels and turrets each building a static tagged box. It is worth folding that into one shared helper at the same time. Civilians could share an ally helper. The editor scene and hero code will switch to `Prefabs.Bounds` and `Prefabs.Body`.

Tests should pin down a few things. Each `bufferBomb` prefab should carry its type with damage 300/0/60 and stun 0/3/0. Level 9's exit should lead to `level_9_1`, and 9_1's exit flag should be inactive. Every level should read the right map and scn files and start the hero at (2, 6). The editor's map object should keep its edge collider on "maplayer". Existing battle runs should probably behave exactly as before.